The game still shows Chinese text in many places: floor labels, copy and realm names, boss names, activity names, quest goals, item names and the server's refusal messages. Some screens already mix in English, such as "Wave: 3/3" or "Clear first: …" wrapped around a Chinese copy name. We want these player-facing strings in English so the game reads in one language. The end-to-end UI tests assert the exact text on each screen. They need to expect the English wording, so they keep checking what a player actually sees.

The tests in this file drive each screen through fake server frames, then read labels with the Text helper and compare them to literal strings. Today those literals are Chinese: "第3层" on the climb tower, "野狼洞" for copy 20001, "山贼" for the boss on the cross boss, wild boss and random boss screens, "金币不足" and "操作失败" for the Message label, and so on. The text comes from the game's data and message tables. Once those tables, probably including the server-code messages, are moved to English, every one of these assertions fails even though the screens behave correctly.

I want the tests to keep pinning what the player sees, so I will replace each Chinese literal with its English counterpart. I could look up the expected names from the config at test time, keyed by id, which would make the tests indifferent to language. That would turn each assertion into "the label equals whatever the table says." It would stop catching a wrong id or a wrong field being bound. Literal strings also read well next to the ids the tests feed in. So I keep them literal, in English.

The English has to match the tables exactly, including spacing and case. Other test files updated alongside this one already settle on some shared wording: "Healing Pill" for the 小还丹 item, "Operation failed" for code 1 and "Your bag is full". Here I should use the same "Healing Pill" and "Operation failed", so one item or message never has two spellings across the suite. The same holds inside this file: "Red Flame Tower" appears both on the activity hint and in the week grid and tips. "Netherworld Road" is both the team copy's map name and the place named in the team quest text. "Frost Realm" is asserted twice around the 8_31 refusal.

Several assertions wrap the translated part in markup that must not change. The material copy's lock text keeps "[ff0000]Clear first: " and "[-]" around the copy name. The task detail keeps the "[5e4641]" prefix and still uses StartsWith. Quest and star-war targets keep their "(2/10)", "(1/3)" or "(5/5)" counts right after the name with no added space. This presumes the format strings that build them stay the same. Numeric checks such as "2/3", "80" and the byte frames are unaffected and stay as they are.

One case needs care. The experience screen's row search compares Text(row, "title") to "法宝副本" inside a loop. If I miss it, join stays null and the test fails later with an unrelated-looking null error, not a clear mismatch. So it becomes "Treasure dungeon". Likewise the week grid and the activity hint compare names that must match the activity table exactly.

The tests should still pin the specific row or field each string comes from: the copy name on the first detail view, the tips text on press, the reward popup's item names by slot, and the Message label after each refused request. They should also show that a refused 8_31 leaves the previous title in place. The other test files in the suite get the same treatment. After that, the whole suite should pass against the English tables with no Chinese literals left in these assertions.